When a `$.`-expression in a step's path template resolves to a value that contains '/', '?' or '&', the value spills into extra path segments or the query string. A value of "." or ".." gets normalized away. Each resolved value should land as exactly one path segment, so that data cannot reshape the target URL.

Right now the regex callback takes the `JsonataTransformationHelper.TransformJson` result, trims the quotes, and returns it as it is. Only empty results, "undefined" and failing results become an empty segment. Take a value like "a/b?x=1". It becomes two segments plus a query once the caller splits at the first '?'. A value of ".." would climb a level when the URL is normalized. I escape the result with `Uri.EscapeDataString` so its reserved characters stay data. I also add "." and ".." to the cases that become an empty segment, because escaping leaves those two unchanged. Trimming and the exception fallback stay as they are.

Escaping here depends on whoever builds the request not escaping again or decoding. The context builder currently uses `new PathString`, which would re-escape the '%'. So it has to use `PathString.FromUriComponent` instead, which keeps already-escaped text. That builder splits at the first '?', and that '?' can now only come from the template itself. Tests should check that "a/b" becomes "a%2Fb", that '?' and '&' do not start a query, that "." and ".." become empty, and that a plain number like 42 passes through unchanged.